The tests for the IL2CPP wrapper types do not yet cover the MiriTec bundle request wrapper. We want a check that such a wrapper can be created on the host, that it stores the engine's asset-bundle load operation as a native object and hands back the same instance, that it keeps its name, and that its completion callback can be called without failing.

The existing wrapper test already builds the SqliteException through the native object allocation. It then checks that the object pool gives back the same managed instance for the pointer. The bundle request belongs to the same family of wrappers, so I am adding its check in that same test rather than writing a new one. I allocate a native BundleRequest through il2cpp_object_new with its class pointer and give it a fresh AssetBundleCreateRequest.

The important property is identity. Reading _request back must return the very same AssetBundleCreateRequest, not a new wrapper around the same pointer, so I use Assert.Same there. For name, equality of the string is enough. Last, I call RequestOncompleted with the load. This makes sure the host can handle the callback that the engine would normally fire. Making that work probably needs the field accessors and the method binding to exist on the host side, in code outside this test, which I still have to check. The SQLite table check that follows stays as it is.